Several source comments still carry internal ticket numbers such as "#44403対応", "#3316対応" and "#7987対応". These references mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their descriptive text with the ticket tags stripped, and behaviour must stay exactly the same.

In HelixBulletController, the doc comment on BulletCountMax and the comment above the duplicate-bullet cleanup in Start both contain "#44403対応," before describing the Phoenix two-hundred-bullet issue. Player has "#3316対応" in the G00-02 soul comment and "#7987対応" in the note about saving Sp when soul is at maximum. I want to drop only the ticket tags and keep the explanations. On the Start comment I also drop the leading slash so it reads cleanly. The one on BulletCountMax keeps its slash, which is a small inconsistency I can live with.

Nothing executable changes. BulletCountMax still returns 3, the GetSameNameBullets count check keeps the same comparison, and the cardId checks in Player stay as they are. A normal build is enough to confirm the edit. No behavioural test is needed. It is probably worth searching the rest of the project for other "#NNNN対応" tags so they can be handled consistently.